The visitor pass and dashboard reports have several faults. When rows are processed within the same second, they share a photo folder, so one visitor's image can overwrite another's. Visit durations go wrong when a visit crosses midnight or the visitor hasn't punched out. The employee attendance tiles ignore the selected organisational unit. The PartyId filter on the summary dashboard matches the contact's company text instead of the pass's party, so it disagrees with the detail dashboard. Each row should get its own image, a correct or blank duration, OU-scoped tiles (all units by default), and consistent party filtering.

In the print loop, each visitor pass row builds a working folder from the log path plus a timestamp in the format "dd-MMM-yyyyHHmmssss". That format ends at the seconds and has nothing finer, so any two rows handled in the same second get the same folder. The photo is always written as headerimage1.png, and that folder is what gets uploaded. One row's image can therefore replace another's. I'll keep the timestamp, since it still helps when browsing the log directory, and append a fresh Guid in "N" form. That makes each folder unique without depending on clock resolution or adding a counter that would need to be kept unique across requests.

The duration is currently `TimeSpan.FromMinutes(out - in)`, using only the minute-of-day values. A visit from late evening to the next morning comes out negative. A visitor still inside has an out time of 0, which also gives a negative or meaningless span. I'll build a full moment for each end: the punch date converted to a DateTime, truncated to `.Date`, plus the minutes. Then I subtract the two. Using `.Date` matters in case the stored date carries a time part that would otherwise be counted twice. When `VisitorPunchPunchOutTime` is 0, the result stays an empty string, so `VisitorPassCalDuration` is blank rather than wrong. The "01:15" example for 540 to 615 on the same day should still hold.

On the employee tiles, `OUId` starts as an empty string and every tile query has its WORKOUID filter commented out. As a result, `Replace(":ouid", ...)` does nothing useful, and the tiles count every unit. Also, `OUId.ToLower() ?? ""` never reaches the fallback, because ToLower does not return null. I'll turn the filter on as `c.WORKOUID in (:ouid) or '-1'=':ouid'`. I'll default `OUId` to "-1" so that with no criteria, `in (-1)` is harmless and the quoted comparison is true, giving the unfiltered behaviour. Because the value is spliced into SQL text, I'll pass it through `SanitizeIdList`, which should keep it to a plain comma-separated list of ids. This applies to all six tile blocks, including SubType 11.

Some edge cases need a look. If the criteria parsing sets `OUId` to an empty string, or `SanitizeIdList` yields empty, the query would contain `in ()` and fail. The empty case should fall back to "-1", and I need to check where `OUId` gets assigned from the criteria. A multi-id list like "1,2" makes the quoted test compare '1,2' with '-1', which is false as intended. A null punch-in date through `Convert.ToDateTime` becomes DateTime.MinValue and would inflate the duration. How often those rows occur alongside a non-zero out time probably deserves a check.

For the summary dashboard, the column map sends PartyId to `e.company`, a text column on the contact. A party id from the filter won't match that reliably, and the detail map already uses the pass's party id column. I'll point summary PartyId at `a.partyid` and reduce the detail doc comment to "same map as the summary". I'll also update the summary comment to say PartyId matches the pass's party id column.

Tests should cover these cases:
- Two rows printed within one second get different folders and keep their own images.
- A punch in at 1380 on one day and out at 60 the next day gives "02:00".
- An out time of 0 gives an empty duration.
- Tiles with no OU return the same rows as before.
- A specific OU restricts every tile.
- Filtering the summary by PartyId returns the same passes as the detail view.